The methods that parse the device's connection reply and build the PLU and hot-key upload strings use short, unclear local names: TA, SCLR, tmpT and tmpP. A reader cannot tell what each one holds without tracing the string handling. This is worst for tare: the PLU and hot-key uploads encode it differently, yet both use the same meaningless names. The locals should get names that say what they hold, so the code is easier to review and maintain. The bytes sent to the scale and the MAC value parsed from the reply must not change.

Four local names hide what they hold. In the two connection-reply handlers, TA is a working copy of the reply that is cut after the "INM" tag and then after the next tab, and its first tab-separated field becomes MAC. In SendPLU and the hot-key sender, SCLR holds the item's SendType as text and is compared with "CLR" to choose between a delete record and a full record. tmpT holds the encoded tare that goes into the record, and tmpP is the integer used to build that encoding. None of these names says any of this, and the surrounding comments have to do the explaining.

The tare pair needs the most care because the two methods use tmpP for different things. In SendPLU it is the tare string's length minus two. It serves as the substring length for the fractional digits and as the decimal count after the comma, so 0.25 becomes "25,2". In the hot-key method it is the full length of the tare string, so 5 becomes "5,1". The comment there already says this is not the SendPLU encoding. One shared name would keep suggesting the two are the same, so I will name them for their meaning: tareDecimals in SendPLU and tareLength in the hot-key method. tmpT becomes tareText in both, since in both it is the finished tare field. SCLR becomes sendType, because it is just SendType.ToString(). TA becomes macText in both connection handlers, since it only exists to isolate the MAC field.

I am not changing the parsing or encoding logic, even though it invites cleanup. The repeated Substring/IndexOf chains could become a Split on tabs, and the tare encoding could be computed from the decimal value rather than from string positions. Either rewrite would change how edge cases behave: a missing "INM" or tab, a tare with a different string form, or a multi-digit integer part. I want this step to be a rename only, so that anyone reviewing it can confirm the output is byte-for-byte the same. The prefix handling, which the comments say is never reset within a call, is also left alone here. It belongs in its own change.

For edge cases, the risk in a rename is missing one occurrence or capturing another variable. Each method declares its own locals, so names can repeat across methods without clashing. I still need to check that no other local or field named sendType, tareText, tareDecimals, tareLength or macText exists in these scopes. I also need to rename every use, including the ones inside the SendPLUS and SendKey concatenations and both CLR comparisons. Anything left over will either fail to compile or, if the old name still resolves to something else, compile and quietly read the wrong value. A compile plus a search for the old names in these methods covers that.

Nothing outside these methods should need to change. They are locals, so no caller, serialized name or public member depends on them. The comments already describe tare and MAC in terms that match the new names, so they can stay.

A test should pin the output, not the names. For SendPLU, check the tare field for the documented cases: 0.25 gives "25,2", 1.5 gives "15,1", and 5 gives "5,0". For the hot-key path, check that 5 gives "5,1". Also check that an item with SendType CLR produces only the CLR/PLU/END lines and adds to the delete count. For the connection handlers, feed a reply containing "INM" followed by tab-separated fields and assert MAC equals the first field. These assertions should pass both before and after the rename.